The camp's options dialog is not connected to the game's audio mixer. Music and sound-effect volume settings should be applied and still show on the sliders after the game restarts. Right now the volume a player picks does not hold across scenes.

CampLayout builds the camp UI in code. It finds the OptionsPanel under the UI root, binds the optionsButton to Show, and wires musicSlider and sfxSlider to SetMusicVolume and SetSfxVolume. Nothing here sets the panel's audioMixer field. So the volume methods, and whatever fills the sliders when the panel opens, probably have no mixer to work with. The existing test checked PlayerPrefs and the sliders after reopening the panel within the same scene, which would not catch this.

I want the one mixer asset the whole game uses, so I'll load it with Resources.Load under the name "AudioMixer". That beats finding a mixer in the current scene, which would be lost on a restart. I still need to confirm the asset sits in a Resources folder under that exact name, because otherwise Resources.Load quietly returns null.

The test should set the volumes, hide the panel and check PlayerPrefs. Then it calls SceneLoader.RestartGame and waits until the Camp scene is active and the second profile request has gone out. It must look up the OptionsPanel again, since the old one is gone. Finally it opens options and checks that the sliders read 0.5 and 0.25.